The report template editor loads a template into its controls, but nothing writes the user's edits back into the template. Changes to the title, description, page header and footer, fonts, table row style, author details, table of contents, logo, cover page, page breaks and the settings of the open report item are lost when the template is saved or a report is built from it. The editor needs to push its full state back into the template, and replace the logo only when the user chose a new one. Separately, the analysis API is now reached through a different global accessor, and this code must use it.

Today the editor fills its controls from FReportTemplate and ends by calling SelectFirstReportItem, but nothing goes the other way. The report builder reads the format fields directly: IncludeCoverPage, Logo.IsActive and Logo.Image, the Author names, TableOfContent, InsertPageBreaks, and the header and footer columns and styles. So whatever the user typed only reaches the output if something copies it from the controls into the template first. I need one public write-back method that the save or OK path can call.

I want a single explicit copy at save time, not write-through on every control's change event. It matches the existing load step, keeps the template untouched until the user commits, and reuses helpers that already exist: SetGlobalSettings, SaveToObj on the header and footer frames, GetStyleText on the three font frames, and GetStyleTableRow on the table properties frame. The author boxes and the check boxes for table of contents, logo, cover page and page breaks map one to one onto format fields.

Several edge cases need a guard. If FReportTemplate is null, the method returns at once. The table row style is written only when FLastEditedTableRow is set, since the frame otherwise has no target. The logo image is copied only when boxFormatLogoImage.Tag converts to 1, which I take to mark a newly picked image. Convert.ToInt32 turns a null Tag into 0, so an untouched logo keeps its stored image and is not re-encoded from the picture box. The visible report item form saves into lwReportItems.ItemFocused.Data, cast to a ReportItem, only when fLastVisibleRIForm, the focused item and its Data are all non-null, so an empty list or no focus does no harm. The description is taken from memEditDescription.Lines.Text so line breaks survive.

In the same file, the time-range calculation reads the session through TCommonAnalysisAPI.Global. That accessor now seems to be a method that takes TCommonAnalysisAPI.TClass.Instance, so both uses change: the IsOpenedOrCreated check and the foreach over Session.Runs. The logic stays the same, with the longest run still setting the default range. Other callers of Global probably need the same update, and I still need to check that the logo picker really sets Tag to 1 and that the save path calls the new method.

A test should load a template, change each control, call the write-back method, and check every format field, including header and footer, fonts and author. It should also check that the logo image is unchanged when Tag is not 1 and replaced when it is. It should cover a null template and an empty item list without exceptions, and confirm that the focused report item gets its form's settings.